The `BoardAction` names that the window and assistant code call no longer match the action set they point to. `AddPage`, `PreviousPage`, `Pen`, `Text`, `Sticky`, `Sorter`, `Ballot` and `Sharing` need to become `NewPage`, `PrevPage`, `Slot1`, `TextTool`, `StickyTool`, `Preview`, `Vote` and `Qr`. Until they do, the callers do not build. The buttons, keys and assistant commands must keep doing the same things.

In this file the toolbar's "newpage" tile and the optional add button in the panel header both call `_c.Execute(BoardAction.AddPage)`. The other callers across the window and the assistant bubble use the same old names, and all of them are being moved to the new names together. So here I only change both click handlers to `BoardAction.NewPage`. Each button keeps its glyph, label, size and dock position.

I keep the action names as the single source of truth rather than adding aliases or a mapping layer. Leaving the old names alive would let the two vocabularies drift apart again. Any caller I miss should show up as a compile error, so building the whole project is the main check. After that, I probably want a quick test or manual run of the toolbar tile, the header add button, and the assistant "new_page" command, to make sure each still adds a page.